The CAdES signing code only builds against a customised BouncyCastle. It relies on things the stock library does not offer: a static signature-policy field on the CMS generator, AddSigner and Generate overloads that take a Windows X509Certificate2, and direct access to internal fields of certificates, CRLs and distribution points. The project needs to move to the current stock BouncyCastle release, which has generic stores and collections. After the move, CMS, CAdES-BES, -T, -C and -XL signatures, co-signing, timestamping and the signature-policy setting should all behave as they do today.

The signing path leans on the customised generator in several places. SetSignaturePolicyInformation writes the policy into CmsSignedDataGenerator.SignerInf.spi, a static field, so the policy applies to every later signature in the process. AddSigner receives the X509Certificate2 itself, not a private key. Generate gets the certificate plus a boolean that decides whether CAdES-BES signed attributes are produced: false for Cms, true for every other standard. Certificate stores come from X509StoreFactory with "Certificate/Collection". Elsewhere the code reads fields such as xSignerCert.c, xcrl.c, dp.distributionPoint and dpn.type, and it handles unsigned attributes as a Hashtable.

Stock BouncyCastle has no place for any of this. So the attribute decision has to happen when the signer is added, not at Generate. I will take the private key with DotNetUtilities.GetKeyPair(signerCert.PrivateKey).Private and pass a signed-attribute table built by a small shared helper, SignerAttributes.Create. Its cades flag is SignatureStandard != CadesSignatureStandard.Cms, which keeps today's split. The helper adds ESS signing-certificate-v2 when that flag is set and adds the policy attribute whenever a policy is stored. Every Generate call then shrinks to Generate(content, !IsDetachedSignature). The PDF signer sets its policy the same way, so the policy moves to a process-wide SignerAttributes.Policy field. I considered keeping the policy on each instance, which would be cleaner. I leave it process-wide because both callers document that behaviour, and changing it is a separate decision.

The remaining edits are mechanical API renames. CollectionUtilities.CreateStore replaces the store factory, and GetCertificates() with no argument returns an IStore<X509Certificate>. Typed List<X509Certificate> and List<SignerInformation> replace ArrayList. UnsignedAttributes.ToDictionary() replaces ToHashtable(). The field reads become CertificateStructure, CertificateList, DistributionPointName and Type. AlgorithmIdentifier now needs a DerObjectIdentifier, not a string. The DerSet calls that wrap a parsed Asn1Sequence get an explicit cast to Asn1Encodable, probably so the single-element constructor is picked and not an overload that treats the sequence as a collection. An AttributeTable alias avoids the name clash between the CMS and X509 attribute table types.

For the edge cases: the comment on the unsigned-attribute block says a duplicate Add throws and the empty catch swallows it, so an existing timestamp is not replaced. Dictionary.Add also throws on a duplicate key, so that stays true, but I still need to check that the dictionary from ToDictionary is mutable and that it converts back into an AttributeTable the same way. GetKeyPair needs a private key it can export or use. For certificates whose key cannot be reached that way, the failure lands in the outer catch, as other signing errors already do. In the co-signing branch the existing signers and certificates are still copied in through AddSigners and AddCertificates. The fallback for non-CMS input still signs the raw bytes.

The TSA flow must keep its order. When a timestamp server is configured, the ETS attributes are still left for SignMsgTSA so that they follow the token. The verification code also has to move to the new store API, with EnumerateMatches and reading the signed content through Write into a MemoryStream. The PDF signer needs the same attribute and policy treatment.

Tests should check several things. A Cms signature carries no signing-certificate-v2 attribute, while CAdES-BES does. The policy attribute appears once a policy is set, with the "urn:oid:" prefix stripped. Attached and detached output both verify. Co-signing an existing CMS message keeps the earlier signer. CAdES-C and -XL keep a timestamp that was already present, and they still embed the certificate and CRL values.